The config button's intended visibility is stored twice: once in a private field of the control and once on the button itself. The two copies are always written together but read separately, so they can drift apart. The control should keep a single record of whether the config button is meant to be shown, with unchanged behaviour.

Today the visibility property setter computes value && ConfigButtonAvailable. It stores the result in m_ConfigButtonVisible and writes it to buttonConfig.Visible. It writes the same expression to buttonConfig.CameraButtonVisible and then recalculates the panel width. When the smart-panel branch later reconfigures the button's image and tooltip, it restores buttonConfig.Visible from m_ConfigButtonVisible. The field is therefore a copy of what CameraButtonVisible already holds. I can't use buttonConfig.Visible itself as the source when restoring, because something may have hidden the button in between. That is probably the point of restoring at all. CameraButtonVisible is a better source. I'll drop the field, write the setter's result straight to buttonConfig.Visible, and restore from CameraButtonVisible.

This relies on CameraButtonVisible returning exactly what was last assigned. I still need to check its getter, and check that no other code writes it with a different meaning. A test should cover two cases. First, with ConfigButtonAvailable false, setting the property true still leaves the button hidden after the smart-panel branch runs. Second, setting the property false and re-entering that branch keeps the button hidden.